In CrossServerWar_Init, the code that looks up a single player's info by uid still calls CrossServerWar_Data_js.getSingleUserInfo. That cross-class call should go. The Init component should use its own lookup so the player-info path does not depend on the old data class and keeps working as that class is phased out or changed.

Right now two nearly identical blocks in CrossServerWar_Init turn a uid into a string, call CrossServerWar_Data_js.getSingleUserInfo with it, and cast the result to haxe.lang.DynamicObject. I want these blocks to call a getSingleUserInfo that CrossServerWar_Init can reach directly. Then the component no longer depends on the static helper in CrossServerWar_Data_js. I am keeping the uid coercion and the DynamicObject cast unchanged, so the callers see the same shape of data.

The other part of this work is outside these two call sites. A getSingleUserInfo(string) has to exist where CrossServerWar_Init can resolve it, probably as a member of this class or a base it inherits from. It should return the same data the Data_js version did, including whatever that version returns for an unknown uid. I still need to check that no other files call CrossServerWar_Data_js.getSingleUserInfo. A test should confirm that a known uid gives the same player info as before and that an unknown uid is handled the same way.